Once a brainstorm's options menu has been opened from a widget in the lobby (for example to Edit), the hidden menu stays placed inside the widget grid. From then on the lobby can misbehave: selecting another brainstorm and opening its comments may not show comments that others post there, and when another participant deletes a brainstorm, the later delete flow through the menu may break. The grid should hold only brainstorm widgets, and the menu should keep working however the list changes.

Today BrainstormOptionsManager.SetParent moves the brainstormOptions object under whatever transform it is given, which is the widget grid, so the menu can appear next to the clicked widget. SetActiveOptions(false) only deactivates it, so the menu stays a child of the grid after it closes. That grid is probably what the lobby clears, rebuilds and indexes when brainstorms are created or deleted, locally or by another peer. A leftover menu can then shift sibling positions or be destroyed together with the widgets, which would explain both a later click reaching the wrong place and the menu going missing after a remote delete.

I would rather not make every grid-walking piece of code skip the menu. It is simpler to keep the rule that the grid holds only widgets. I record the menu's original parent the first time SetParent runs, and when SetActiveOptions(false) hides it, I put it back there. The null check covers the case where the menu is hidden before it has ever been moved. The record has to happen only once, otherwise a second SetParent call would save the grid as home. Whether each path that closes the menu actually goes through SetActiveOptions(false) still needs a check.

The tests should cover the real sequences. In the edit test, after closing CreatePanel, I create "Beta", find its index among Widgets(), open its comments, have Bea post "Hello Beta" through the API, and assert that the comment text appears. In the delete test I start with two brainstorms, have Bea delete the second one remotely, wait until one widget is left, then run the local create-and-delete-through-menu steps to show the menu survives the rebuild.